Two problems in the gift view. After one box pays out map chips, a later box that rolls none still shows a map chip reward and pays chips again. Also, jumping to level 20 with the map chips keeps fish counts left over from the previous level, which can hold level 20 back. Each reward and each new level should start clean.

The reward fields glod, skillChip, diamond and mapChip probably get added to as a box is rolled. Nothing resets them when RewardView opens. So a box that rolls zero map chips keeps the last box's value, then shows and pays it. I'll set all four to zero right before the reward animation starts. That keeps each box's result independent. Clearing them after payout could be skipped if the view closes early. A test should seed a Lv1 box that rolls no map chips after one that did, then check that the MapChip row is hidden and the MapChip count is unchanged.

In the branch that spends four map chips and sets CurrentLevel to 20, gamedata.Instance.Fishlist keeps counts from the previous level. Starfish already at their live limit then block level 20's spawns. I'll zero every Fishlist entry there before entering the task view. A test should set index 6 to 3, press start, and expect 0.